The achievements catalogue reads the shop's file, shop_catalogue.json, so achievements end up loaded from shop data, not their own definitions. Achievements should come from their own achievements file. The file also still has stale usings that no longer match the current analytics namespaces.

Right now AchievementsCatalogue sets FILE_PATH to "shop_catalogue.json". That is the same name the shop catalogue probably uses, so it looks copied from there and never updated. Whatever reads FILE_PATH to parse the Achievements dictionary is handed shop data. I'll change the constant to "achievements.json", not override the path at the call site, because the constant is what loaders refer to. CACHE_KEY is already "ACHIEVEMENTS", so the cache stays separate from the shop's. I still need to confirm that an achievements.json exists where the loader looks and matches the shape Achievement expects.

I'll also drop the using lines for AlreNor.Services.Analytics and AlreNor.Services.Memory. Analytics now sits under ExternalServices, as the neighbouring shop code shows, and the old namespace probably no longer resolves. A test should load the catalogue and check that the Achievements entries come from the achievements file and not from shop products.